After login, the client stores the account but never builds the game room's machines from the server's data. The inn shows no occupied or finished machines, and the menu's game-room "new" mark never appears. Restore the game room's state and that mark when the game starts.

Today the account callback in GameInitializer only hands the AccountInfo to PlayerData.SetAccount and then sets IsInitialized. Nothing sets up the game room, even though GameInstance now owns a GameMachineManager and a RealTimeEventManager. The room's size depends on its level, so I need the level first. I walk accountInfo.LevelInventory, and for any LevelInfo whose SpecName equals SharedConstants.LevelName_GameRoom I register a GameRoom_01_Actor through FirstAddGameMachine. Only after that do I call LoadFromServer so the users can be placed on machines that exist. If no such level is found, no room is added; what LoadFromServer does then still needs a look.

Next comes MenuItemNewIconControlProcedure.UpdateGameRoomGuest. It sets the menu mark right away and schedules a refresh at each busy machine's FinishTime, so it has to run after loading and before IsInitialized. It also touches MenuPanel.Instance, which probably has to exist by then. A test should check that a play already finished at login shows the mark, and that one finishing later turns the mark on at its finish time.